The Tarnisher Knapsack's long description ends with a literal "/n" after "as a result...". The text should end with a real line break, like every other break in that description, instead of showing a stray slash and letter. It is a small cosmetic bug in flavour text that players read in the item's description, and it looks sloppy.

The description string given to ItemBuilder.SetupItem for Tarnisher_Knapsack uses "\n" escape sequences throughout to separate its paragraphs. At the very end, though, it has "/n", a forward slash followed by n. C# does not treat that as an escape, so the text shows those two characters after "a result...". That is plainly a typo for the newline escape used everywhere else in the same literal. The fix is to change that single "/n" into "\n" and leave the short description "NSFG", the zaltaVik.pre prefix and the rest of the wording alone.

I could drop the trailing break entirely, since a description probably doesn't need to end with a newline. But keeping "\n" matches what the author plainly meant and changes nothing else about layout. The stat modifiers that follow, such as Coolness +2 and AdditionalItemCapacity +6, are unaffected. Other items may contain the same typo, and I should grep the project for "/n" inside strings. A test or manual check should confirm that the knapsack's description no longer contains "/n" and ends with "...\n".